Leaving this screen through a tab change or a closing return, without clicking a navigation link, currently leaves the navigation-link flag set to true after the session-history insert. Later checks then act as if a link was clicked, and the closing warning can appear wrongly. The flag should keep whatever value it had before the insert.

Right now the block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked, calls XMLConnect.manageSessionHistory("INSERT", this.Name, "SC"), and then always sets the flag back to true. That is only correct when the flag was already true on entry. In the tab-change and closing-return paths it turns a false flag into a true one. The check that follows reads that flag to decide whether an error raised through a link shows the warning, so it probably takes the wrong branch in those paths. The flag is global, so the wrong value probably also reaches other code.

I'll store the flag in a local before clearing it and restore that value after the insert, rather than hard-coding true. Dropping the restore is not an option, because the link-click path still needs the flag true afterward. I also don't want to reorder the checks. A test should enter through a tab change with the flag false and assert it is still false afterward. It should also enter through a link click and confirm the flag comes back true.